The login script is hard to read. Its two success flags are named pass1 and pass2, which says nothing about what they track. The loop that decodes the stored password goes through several throwaway temporaries and a counter with the unclear name AEC. Please make the login code readable and consistent with the naming in the registration script. Login behaviour must stay exactly the same.

Right now LoginBtn sets pass1 when a text file for the entered Username exists and its lines are read into Lines. It sets pass2 when Password equals the value decoded from Lines[1]. At the end it checks both flags with explicit == true comparisons before clearing the input fields. The decoding loop copies Lines[1] into data, then copies each character into c, builds check1, and appends it to DecryptedPass. None of those intermediates is needed. The registration script already uses isUserNameDone and isPasswordDone and a plain count, and I'm renaming its bol flag to first at the same time. Reusing those names here makes the two scripts read alike.

This is only a rename and tidy. I'm not pulling the decoding into a helper shared with registration, because that would widen the scope beyond a readability pass. What must not change is the decoding itself. The counter's starting value, the point where it increments, and the character arithmetic all stay the same, so the result still pairs with what registration writes. An empty stored line still yields an empty string. The final check now reads the booleans directly, which is equivalent. To test it, I'd register a user, then log in with the right password and with a wrong one, and confirm the same panels appear as before.